GridPoint2 hash sets across the codebase are built with several differently named comparers from EmptySets (GridPointComparer, PointComparer, BfE, GridPoints, EmptyTiles, EmptyGridPoints). Some of these names are unclear or misleading. Every GridPoint2 set should use one single, central default equality so tile lookups behave the same everywhere.

Right now ReadTileSet builds its HashSet<GridPoint2> with EmptySets.GridPointComparer. Other places pick other EmptySets members for the same job. Names like BfE, or EmptyTiles used as a comparer, say nothing about equality, and mixing them invites drift. A central hook already exists. The scripting setup assigns DelegateEqualityComparer<GridPoint2>.DefaultComparer, and Default() returns that directly. So I route every construction site through DelegateEqualityComparer<GridPoint2>.Default(). I also point DefaultComparer at EqualityComparer<GridPoint2>.Default instead of EmptySets.BfE. The alternative, keeping one EmptySets member and renaming the rest, would still leave equality defined in a grab-bag class.

In ReadTileSet I update the doc comment to match. Duplicate tiles still collapse into one entry as long as GridPoint2's own Equals/GetHashCode compare by value. I should confirm that. A test should read a stream containing a repeated tile and assert that the set count drops accordingly.

Default() relies on DefaultComparer already being assigned. I still need to check that the scripting setup runs before any field initializers, such as the outcomeTable in the wagon code or Tile.Marked, call it.